The buyer dossier search criteria contract is empty, so the marketplace Tendering service gets no filters, ordering or paging from the buyer dossier bulk action screen. Searches and bulk deletes cannot narrow results by reference, name, state, dates or page. The contract needs to carry every criterion the screen's search model holds.

Right now BuyerDossierSearchQueryParametersDataContract is a bare [DataContract] class with no members. The screen's search model already holds the criteria: the free-text words, reference, unique identifier, name, description, business operation id, procedure profile type, total replies, the create-date range, base state, order parameter and the start and end indexes. The bulk action's Delete copies these from its arguments into the model. A transform between model and contract is also being written. None of this can reach the service while the contract has nothing to serialize.

I'm adding one [DataMember] auto-property per criterion. Numbers, dates, state and order are nullable so an unset filter stays distinct from zero or a default enum value. I also add LoggedCompanyCode, UserCode and a ForDelete flag that the model lacks; the caller probably fills these itself. The transforms in both directions still need checking so each field maps with the same nullability. A test should round-trip a model through the contract and confirm that unset criteria come back null.